Several S3-backed tests each list a bucket's object keys in their own way. Each one builds a raw ListObjectsV2 request and blocks on the async result, and some keep a private helper that does the same thing. This duplication makes assertions noisy and ties each test file to the AWS SDK model types. A single shared way to list a bucket's keys from the test S3 fixture is wanted, so that assertions read cleanly.

In this test file, two assertions count the objects in a bucket after a licence failure. Each calls _s3.Client.ListObjectsV2Async with a new ListObjectsV2Request, blocks with GetAwaiter().GetResult(), and checks KeyCount equals 1. A third assertion maps S3Objects to keys and compares them with ["inside.txt"]. Two other test files each define a private TargetKeys helper with the same listing logic for their target bucket. The listing code is copied in three places, and two of these files need the Amazon.S3.Model import only for this. I'll add a Keys(bucket) method to the S3 fixture, next to Put and Read, that returns the key array. The fixture then needs System.Linq. Every caller switches to _s3.Keys(bucket), the private TargetKeys helpers go away, and the Amazon.S3.Model import can be dropped here and in the replicate test file.

I'm replacing the KeyCount checks with Keys(...).Length. This is probably equivalent for these small buckets, but it counts the returned objects rather than trusting the reported KeyCount. A single ListObjectsV2 call returns only one page, so Keys is fine for test-sized buckets, and I'll keep it that way. The copy tests in the other file still use GetObjectMetadataResponse, so that import probably needs a check before anything is removed there. While I'm in the fixture, the empty OutputDataReceived and ErrorDataReceived handlers do nothing and can go. No new tests are needed; the existing assertions keep pinning the same behaviour.